Tracing parameters on the data-access interfaces use inconsistent and sometimes meaningless names, such as Param68 for the patient type id. Traces keyed this way are hard to read and to connect to the entity they describe. Every traced id should carry a clear, consistent, entity-based name.

Right now the patient type interface tags the id returned by Insert as TracingParameter.Param68. Update and Delete then trace nPatientTypeId under that same Param68. The name tells a reader nothing. Other interfaces use a mix of styles for the same job: AUDIT_CCULTURE, pClinicalSurgery, CashDrawerID, FacialTypeId, CCID. The fix is to move every interface onto one Current<Entity>Id scheme, so this one uses CurrentPatientTypeId. The tracing attributes themselves stay as they are, and so does the parameter name nPatientTypeId.

The Set on Insert and the two Replace attributes have to name the same enum member, or Update and Delete traces will stop matching the inserted id. The summary comment still mentions Param68, so it probably needs the new name too. The TracingParameter enum and anything that reads old member names, such as reports or stored trace keys, still need a look. A test should confirm that Insert, Update and Delete on patient types all trace under one identical parameter.